The Diagnosis menu opens the wrong sections: it lists "DeviceMenu" and "Online" rather than the diagnosis screens. The frame should open the NAMUR diagnosis overview and the diagnosis configuration from that menu. The menu test must expect exactly those two sections.

The menu test fetches the "Diagnosis" menu from the DTG menus. It checks the caption IDS_MENU_DIAGNOSIS, the status text, and that the menu state item equals 1.0. It also asserts that the Sections are "DeviceMenu" and "Online". Those are generic entries, not the diagnosis screens. Now that there is a real Diagnosis screen, the menu should point at it. That screen covers the NAMUR overview of active messages, simulation (HART 227), configuration (223) and history clearing (225). The overview and configuration sections are named "FEX_DgnOverview" and "FEX_DgnConfig".

The main fix probably lives in the menu definition, in another file, which needs a look. In this test I only change the expected sections to those two names, in that order. The caption, status text and menu-state assertions stay as they are, and so does the later EnableDisableMenus check. The new DiagnosisTests cover the screen's own behaviour.